Several menu commands that only make sense with a submission open are still offered when none is open: the export command on File, the loan (LAR), Batch Edit and Move LARs commands on Edit, and the submission status report on Reports. Only Update and Delete of the transmittal sheet are greyed out today. All of these should be unavailable until a submission is open, so users cannot start them against nothing.

Right now FileToolStripMenuItem_DropDownOpening handles the DropDownOpening of the File menu and of the Transmittal submenu. It enables only UpdateTSToolStripMenuItem and DeleteSubmissionTransmittalSheetToolStripMenuItem, based on whether classDESApp.submission.Transmittal is Nothing. Every other command that works on the open submission stays enabled regardless. I want to keep the same rule but widen it. I'll compute the open flag once and apply it to ExToolStripMenuItem, LARToolStripMenuItem, BatchEditToolStripMenuItem, MoveLARsToolStripMenuItem and SubmissionStatusToolStripMenuItem as well. These commands live on the Edit and Reports menus too, so the handler needs to run when those menus open. Transmittal sits under Edit, and Edit's dropdown opens before Transmittal's does. So I can hook EditToolStripMenuItem instead of TransmittalToolStripMenuItem and still gate Update. I prefer one shared handler over a separate handler per menu, because the rule is the same for all of them and the list stays in one place.

The existing test should be renamed and extended. It should open File, Edit with Transmittal, and Reports the way a user does, and read all seven commands. All seven should be enabled while the submission is open and disabled after it is deleted. The test should also still check that the data file is gone afterwards.